The crowd ambience code still asks for sounds on the old "Effect" channel. Now that audio plays through the new audio controller, whose channel types are named differently, this code no longer lines up with it. The looping murmur and loud layers, the boos, the wince, the mixed reaction and the randomly picked crowd clips all need to play on the Effects channel. That way the player's effects volume and mute settings apply to them, and the build works against the new controller. What the crowd plays and when it plays it must stay the same.

Right now the crowd class starts two looping base layers, murmur and loud, through `SoundManager.PlaySound`. Each gets an `AudioMixer` built on `AudioChannel.ChannelType.Effect` with `Loop = true` and `Volume = 0`, so later lerps can fade them in. `MixedReaction`, `Wince`, `LoopingBoo` and the random-clip helper pass the same `ChannelType.Effect` straight to the `PlaySound` overload that takes a channel type and an optional callback. Every handle they return is added to `mPlayingAudioHandles`.

The new controller code under `Dalvevio.Unity.AudioController` builds its mixers on `AudioChannel.ChannelType`. The commentator code moving over with it uses `Effects`, and its ducker now targets `Commentator` rather than `Voice`. So the channel enum is probably being renamed to `Effects`, and `Effect` is probably going away. Every reference here then has to follow.

I could keep `Effect` as an obsolete alias of `Effects` so that call sites don't have to change. I would rather not. Two names for one channel invite drift. Channel volumes are also probably saved per channel type through `SavePlayerPrefs` and `LoadVolumesFromPlayerPrefs`, and an alias would hide which name actually counts. Renaming each call site is mechanical and leaves a single spelling. Inside this class I only swap the channel type. The clip paths stay the same, and so do the loop flag, the zero starting volume, the callbacks that `MixedReaction` and `LoopingBoo` forward, and the handle bookkeeping. The new `AudioMixer` defaults `Volume` to 1, so the explicit `Volume = 0` on the base layers still matters and has to stay. Without it, the layers would start loud instead of fading in.

Beyond this file, the commentator mixers need the same rename, with the ducker pointing at `Commentator`. Any other caller still on `Effect` or `Voice` would fail to compile, so a project-wide search is worth doing. Tests should check that each crowd sound lands in the handles returned by `GetAudioHandles(ChannelType.Effects)`. They should also check that changing the effects volume or mute changes those sounds. The murmur and loud layers should report `Loop` as true and start at volume 0. The callbacks given to `MixedReaction` and `LoopingBoo` should still fire when their clips finish.